Converting an instrument data file in place loses data when the file is broken. If conversion fails, for example on a truncated XML file, the exception surfaces but the file on disk has already been emptied. A failed conversion should leave the file exactly as it was.

The file-based ConvertTo first reads the whole file into a MemoryStream. It then opens a FileStream on the same path with FileMode.Create, and only inside that block calls ConvertTo(format, memoryStream). FileMode.Create truncates the file as soon as it opens, so any exception thrown during conversion leaves an empty file behind. The simplest fix is to reverse the nesting: convert into the in-memory stream first, and open the target with FileMode.Create only once convertedData exists. Writing to a temporary file and swapping it in would also work, but that is more machinery than this needs. The data is already fully in memory, and a conversion failure is what I care about here. I also need to update the comment so it describes the new order.

The test should write the first half of the output of WriteXml(1000) to a unique temp file. It then asserts that converting to InstrumentDataFormat.PC throws InvalidOperationException, which is probably what the XML reader raises on input that ends mid-document. Finally it asserts that the file text is unchanged. The file is deleted in a finally block.